Achievement unlocks in this file still go through the old AchievementManager.AchievementList enum. Elsewhere, callers use a mix of enums, constant classes and raw numbers. The InfiniteLoop and Fragile unlocks should refer to the game's single, data-driven list of achievement IDs. That way the index each call sends matches the achievement the reworked manager actually registers.

Right now this actor unlocks InfiniteLoop once m_fInfiniteLoopTimer reaches 45 seconds. It unlocks Fragile once m_iFragileBounceNb reaches 50. Both casts come from AchievementManager.AchievementList. The rewritten manager indexes achievements by the order they are added, so it probably no longer owns a nested list enum. If so, that reference either won't compile or points at the wrong slot. The other actors, the menu and the HUD are all moving to Syriren.Game.Data.AchievementsData.AchievementID. This file should use the same source so the whole game has one ordering.

I keep the int cast because UnlockAchievement takes an index. The triggers and thresholds stay exactly as they are. I still need to confirm that AchievementID contains InfiniteLoop and Fragile under those names. A test should check that hitting each threshold unlocks the matching achievement. It should also check that a second unlock does nothing.